The ADC serial read loop assembles packets with a hard-coded size of 8, repeated separately from the buffer it fills. If the packet buffer size ever changes, the loop either overruns the buffer or never reports a complete packet, and the two are easy to get out of step. Separately, the EEPROM CSV export parses the control and hysteresis temperatures into a variable with a meaningless name, which makes that code hard to read. The read logic should follow the buffer's actual size, and the temperature code should say what it holds.

The ADC read loop drains ADCPort while BytesToRead is positive. It reads into adcPacket at offset adcCount, asking for 8 minus adcCount bytes. When adcCount reaches 8 it clones the buffer into data and resets the count. The literal 8 stands in for the buffer's size. If adcPacket is declared with any other length, the Read call can ask for more room than the buffer has, or the completion check can be wrong, so a packet is never handed on. I plan to use adcPacket.Length in both the read count and the completion check. Then the buffer declaration is the only place that defines the packet size. I considered adding a named constant, but the buffer already carries its length, and a constant would be one more thing to keep in sync. The declaration of adcPacket is elsewhere in the file. I still need to check it is 8 bytes today so that behaviour does not change now.

In the EEPROM export, a double called blah holds the control temperature, parsed from three digits and divided by 10. It is then reused for the hysteresis value, parsed from two digits and divided by 10, and reset to 0 in its catch. I am renaming it to degrees, since both values are temperatures in degrees. I will keep the parsing, the substring positions and the catch behaviour exactly as they are.

A test should feed the port in fragments, for example 3 bytes and then 5, and confirm that one full packet comes out and the count resets. For the export, input of "235" and "05" should still write 23.5 and 0.5.